When a template has more than one article marker (^a^/^A^), every marker gets the first article. So "[a] apple and [a] pear" comes out as "an apple and an pear". Each article should agree with the word after its own marker, in order, and keep its capitalisation.

FixArticles works out one article for each ^a^/^A^ marker from the word that follows it. It then loops over articlesToBeInserted and calls text.Replace(articleTemplate, article). Replace swaps every occurrence. The first pass therefore fills all markers of that template with the first article, and later articles find nothing left to replace. The doc comment even describes this behaviour as though it were intended. Mixed nouns like apple/pear end up wrong.

The fix keeps the loop but replaces only the first remaining occurrence. I find it with IndexOf using StringComparison.Ordinal, then use Remove followed by Insert at that index. That fills markers left to right, matching the order the articles were computed in. I'll rewrite the comment to say so. Ordinal avoids culture quirks with the caret characters. IndexOf should never return -1 here, since the article count comes from the same markers, but that is worth confirming in the collection code. A test should pin down that "[a] apple and [a] pear; [A] owl." gives "an apple and a pear; An owl.".